The verbose response log records the response headers under a misspelled property name, "Responseeaders". Anyone searching or filtering structured logs for response headers misses them or has to know the typo. The property should be named ResponseHeaders so the logs are consistent and easy to query.

When verbose logging is enabled, the code logs the request parameters without the Authorization entry. It then logs the response content and the serialized response headers. Serilog message templates turn each placeholder name into a property on the structured event. Because the template says {Responseeaders}, the headers land under that misspelled property name. Sinks that index properties, and any dashboards or queries over them, see the typo rather than a sensible name. The rendered text is not off, since the placeholder is replaced by its value in rendered output.

The fix is to rename the placeholder to {ResponseHeaders}, matching {ResponseContent} and {RequestParameters}. The arguments and their order stay the same, so only the property name changes. Existing log queries keyed on the old name, if there are any, need a look. A test with an in-memory Serilog sink at Verbose level should check that the event carries a ResponseHeaders property and no Responseeaders property.